When an image in a Word document is replaced with text, the replacement text run ends up nested inside the picture's own run. Word treats that as malformed, so the text does not appear properly. The replacement text should come out as an ordinary run in the paragraph, placed where the picture was.

This code wraps a block in the VML text-box paragraph markup, parses it with XElement.Parse while preserving whitespace, and then walks the top-level paragraphs (or si entries when _isThisExcel is set). When a picture is replaced with text, the new run probably gets written inside the drawing's w:r, so we get a run inside a run. Before walking the paragraphs, I will find every "r" element whose parent is also an element with the same name, detach it, and add it back immediately after the outer run. Order is kept because the inner run lands where the picture sat. I build the list with ToList first so that the tree can change while I loop over it. Comparing Parent.Name to Name is a full-name match, so both runs must be in the same namespace. A run nested more than one level deep also comes all the way out, since each level is moved out in turn, and I think that is acceptable. Whether the outer run, now empty or holding only the drawing, should be removed still needs checking elsewhere.

The test is rewritten to cover both cases: one image is removed, and another is replaced with "Logo & name". The test should check that image1 is gone from the package and that the text appears as a sibling run after "before ". The ampersand also checks that the text is escaped correctly. Matching on "before " with a trailing space may touch the non-breaking-space handling in the search code, which is changing at the same time.